If a player restores an old design from the backup that the part-size migration left at start, the next start should upgrade it again just as before. It should reuse the existing backup and its migration record rather than rewriting the record. A restored file must not block or disturb the upgrade, and the record written the first time should stay as the one trusted account of that migration.

At startup, PartSizeFileMigration finds an old design and checks for an existing backup. It trusts that backup only if its bytes match the original, and throws an IOException that stops the remaining files if they differ. When they match, it still always writes backup + ".migration.json" again through AppPaths.WriteAllTextAtomic. So a design restored from its backup rewrites a record that an earlier run already wrote for those same bytes. That is redundant churn on a file that should describe the first migration, and it probably carries some risk if the atomic replace misbehaves. I'll write the record only when it does not already exist. The byte check just before this step already ensures the same original, so the existing beforeSha256 stays valid. The mismatch path and its exception stay as they are.

The test writes a schemaVersion 20 design with an 8×8-cell fuel tank and runs the migration, expecting 1. It then puts back the same old text and runs again, expecting 1 again. Finally it loads the design through BlueprintStore and checks that the part's WidthMetres is 1.6.